Stock valuation and sale profit come out unreliable, and nothing checks them. A sale should be costed by the chosen method: first-in-first-out or moving weighted average. A sale return should come back at the cost of the last sale and take its profit off. Selling beyond the stock should be costed at the last purchase price, and the next purchase should make up the shortage. Stock sold to zero should be worth nothing, and each item should be valued on its own. Pre-sale order balances should run separately for each party and item. Wrong figures here mean wrong profit reports and wrong stock values.

The test class today only covers how SQL statements are built, such as the UPDATE for tblChart. Nothing pins down how stock movements are priced or how profit per sale is worked out. The valuation is about to become an in-memory pass over a list of ViewFIFOSud rows, ClsDBSelects.CalcSud, with GetDtSud turning the priced rows into the profit table. Because of that I can test it directly with hand-built rows and no database. GetMandeh, the pre-sale running balance, is a plain instance method, so I can test it the same way.

I want a small helper, Move, that builds one movement row. It takes the item code, the bargg kind, the in count, the out count and a price, plus an optional second code. It puts the price in BPrice and, for inputs, in VPrice, which matches what CalcSud documents: an input carries its net unit price in VPrice and an output its sale price in BPrice. CalcSud writes back into the rows, so the first test builds each list fresh through a Func. That way the FIFO run and the average run never share state.

The first case is the textbook one: buy 10 at 100, buy 10 at 120, sell 15 at 200. Under FIFO the sale costs 1600, forosh is 3000, Sud is 1400, and 5 units worth 600 are left. Under ميانگين the average after the second buy is 110, so the sale costs 1650, Sud is 1350, and 550 is left. GetDtSud on the average rows should give one row, for the sale only, with price 110 and darsad equal to profit over cost times 100.

The second test covers the awkward paths. For a sale return, I buy 10 at 100 and 10 at 120, sell 10 at 200, then take back 2 at 200. The return should come in at VPrice 100, the cost of the last output. That gives forosh -400 and Sud -200, and leaves 12 units worth 1400. For shortage, I buy 5 at 100 and sell 8. The sale should cost 800, with the 3 missing units costed at the last input price. Mcount becomes -3 and MandehKhoroj 3. A later buy of 4 at 110 should first cover the gap, leaving 1 unit worth 110 and MandehKhoroj 0. For zero stock under the average method, selling everything must leave Mcount, MAllPrice and MPrice all at 0 rather than a stale average. Two item codes bought at 50 and 70 must each keep their own cost. Running with withSud false must leave Sud and forosh at 0 on the sales while still costing them.

For GetMandeh the balance is ordered less delivered less cancelled, kept separately for the closed part. It should reset when the party, item, second code or level key changes. I feed two rows for party 1101: the first orders 10 with 2 closed, and the second delivers 4, cancels 1 and delivers 1 closed. That should give 5 and 1. A row for party 1102 ordering 3 should restart at 3 and 0. GetMandeh remembers the last key on the instance, so I use one ClsDBSelects instance for the whole sequence.

ViewFIFOSud's fields need to be settable from the test project, which still needs a check. The pricing classes, such as AveragePrice calling GetBahaKala, sit on the same engine, but I leave testing them through the database for later. I compare doubles with six-digit precision so rounding inside the average does not cause spurious failures.